The code that sets the journal entry number parameter "@ec_ag" casts the result of Class_var.Calculer_num_ecriture to object in both branches, though the assignment should not need it. The casts add noise to this transaction code. I want them gone, with the value and behaviour unchanged.

Inside this transaction, the code checks whether cBD.Cmd.Parameters already holds "@ec_ag". If it does, it sets that parameter's Value to the result of Class_var.Calculer_num_ecriture(cBD). If not, it adds the parameter through cBD.AjouterParam. Both paths wrap the result in an explicit (object) cast. Value is an object slot, so the compiler boxes or converts the result on its own and the cast there adds nothing. I drop it in both places so the two branches read as plain assignments and the number still comes from the same transaction-bound call.

The AjouterParam branch needs care. If AjouterParam has more than one overload, for example one typed to match the return type of Calculer_num_ecriture, removing the cast could route the call to a different overload. I still need to check its signatures and the return type before relying on this. A test should confirm that "@ec_ag" gets the same computed number in both branches, both when the parameter already exists and when it is added fresh.